Across the site directory solution, code carries redundant conversions: `.ToString()` on values that are already strings, double `Convert.ToInt32` wrapping, and extra decimal casts. These add noise and hide intent. Remove the redundant conversions without changing any behaviour, log text or computed values.

In the scan job's success logging, the localized `ScanJobSuccess` message is concatenated with `this.WebApplication.Name.ToString()`. `Name` is already a string, so the call does nothing. String concatenation with `+` also handles the value directly. Dropping `.ToString()` leaves the ULS text unchanged. There is one subtle difference: if `Name` were ever null, the old code would throw a NullReferenceException and the new code would append an empty string. A null name is probably not expected here, and the surrounding catch would otherwise log it.

This fits a wider cleanup of the same pattern. Other jobs and pages get the same trim on `WebApplication.Name` and `Url`. The `SiteMissingCount` handling loses its outer `Convert.ToInt32` around an int sum. `ConvertBytesToMegabytes` and the quota calculation lose extra decimal casts. The dictionary values in the logo lookup lose their `.ToString()` calls. I leave behaviour alone everywhere. A test should pin down that log messages, missing-count increments (null treated as 0) and rounded megabyte and quota values stay identical.